After a failed rename or retry in the message-box handler that is meant to avoid losing the program pointer, the error text shows an empty routine name. It should name the routine the user typed in the dialog, the same way the first failure message does, so users can tell which rename failed.

In MessageBoxEventHandlerC004900B, sDummyRoutineName starts as string.Empty. Nothing in the lines I'm working from sets it before the catch for GeneralException. That catch formats VIEWRCO_TXT_ERRCHANGEROUTNAME with it, so the message always reads with a blank name. The existing comment already admits this. The name the user wants is in _tbName.Text. Probably the first attempt builds its message from that same field, so the fix is to start the variable from _tbName.Text and keep the formatting as it is.

I considered filling the variable only inside the catch. Starting it from the text box is simpler and still covers any later code in the try that reads it. The copy dialog uses the same pattern for routineName. The stale comment needs rewording. A test should force a GeneralException when OK is pressed and check that the shown message contains the typed name and does not have an empty slot.